When review metadata for an application submission is updated with the same product group ID more than once (for example [1, 1]), the duplicates are still passed on to the write. Each product group should be stored once, so repeated IDs are harmless.

UpdateReviewMetadataAsync already looks up the requested product group IDs with FindExistingProductGroupIdsAsync and refuses unknown ones, reporting "Fant ikke produktgrupper med ID: …". The `requested` collection used for that check is probably already de-duplicated. But the untouched `patch` is what goes to ExecuteUpdateReviewMetadataAsync, so repeated IDs likely reach the relation write as duplicate rows or key conflicts. The fix is to pass a new ApplicationReviewMetadataPatchDto that carries over ExpectedWorkflowVersion and uses `requested` as ProductGroupIds. That reuses the list that was validated instead of calling Distinct a second time. I still need to confirm the DTO has no other members that copying only these two fields would drop.

The product approval relation mapping gets the same Distinct treatment for its ID lists, so the behaviour matches across features. The existing test should gain a case: [1, 1] succeeds, and the repository receives exactly one call whose ProductGroupIds equal [1].